Two RAMI toolbox commands misbehave at the edges. When a block's tagged values are exported with "create machine code", a value that uses a decimal comma, such as a part thickness of "1,5", can split into two columns in the CSV, so every column after it shifts. It should stay one quoted field in its own column. Separately, cancelling the name prompt when creating an AML metamodel should leave the model untouched: no metamodel package should appear. Only the name the user confirms afterwards should be created. The tests should cover both cases.

The machine-code test today has one block with Präfix, Anlage and Bohrlochreinigung set. It expects "P1, , A7, , , , , , , , , , , ja, ", which says nothing about how a value with a comma is written. The columns are separated by a comma and a space, so a German decimal like "1,5" probably comes out unquoted and reads as two fields. I am adding a Teiledicke value of "1,5" to the same block. I expect it in the thirteenth column, just before "ja", written as "1,5" in double quotes. Bohrlochreinigung keeps its position, and that is the check that nothing shifted. I am quoting the field rather than swapping the decimal comma for a point, because the exported text should stay the value the user entered. If the writer does not already quote fields that contain the separator, it needs that added. I still need to look at how it builds each line.

For the AML metamodel test, I answer the first dialog with Cancel and fire the same menu click. Then I answer "Plant" and click again. After that I assert that "DIAMOND Common Concept Model" holds exactly one subpackage, "Plant". That catches the cancelled run if it leaves an empty or default-named package behind. The existing checks on Plant's concepts, relations and properties packages and on the current diagram stay as they are. If the cancelled path currently does create something, the menu handler has to return early when the dialog result is not OK. I still need to check that.

Both tests use the Dialogs.Answer pattern already in the suite, so no new test helpers are needed. The fixtures and assertions are enough to pin the behaviour: one quoted field in a fixed column, and exactly one child package after a cancel followed by a confirm.